When I set a PCR region or the target region from the primer view and the program refuses it with a warning, the editor and the primer view fall out of step. Afterwards, selecting text in the sequence editor no longer moves the selection in the primer view. After a refused region, the two views should keep following each other as before.

The region handlers in the form (the one behind mnSetForwardPCRRegionView_Click, the target handler behind mnSetTargetView_Click, and another that reports a NorlaroException) probably raise suppressSelectionEvent while they change the assay. That keeps the editor and primer view from echoing each other during the update. On success the flag is probably cleared later. When a NorlaroException is thrown, though, the catch block only shows the message box, so the flag stays set. After that, every later selection in SequenceEditTextBox is ignored by the primer view. The simplest fix is to clear suppressSelectionEvent in each of these catch blocks before showing the message. That keeps the success path unchanged. I also need to check whether any other catch in the form has the same pattern.

I will also make the Answer helper in SettingsBatchTests internal so other test classes can press dialog buttons. The test covers two refusals. The first is a forward region placed upstream of the target, and the message must contain "upstream of target". The second is a target change on an assay with typed primers. It first answers "Yes" to a confirmation and then gets "Could not set target region". After each refusal, selecting in the editor must move PrimerView.SelectionStart to the same position.